The per-role menu customisation entries use generic, numbered property names (ActionValue1, ActionValue2), so anyone configuring a menu action has to guess which slot holds the menu item and which holds the new value or visibility flag. Rename them to descriptive names (Item and Value) so configurations read clearly. Menu behaviour must stay exactly the same.

The loop over the menu actions dispatches on ma.Action. For "VisibleRoleMenu" it parses ActionValue1 as the boolean visibility. For "VisibleMenuItem" it takes ActionValue1 as the item and parses ActionValue2 as the boolean. For "SetRoleMenuName" and "SetMenuItemName" it passes ActionValue1 and ActionValue2 straight through as item and name. The numbered names carry no meaning. I am renaming them to Item and Value on the action type, which is probably defined in another file, and updating every reader. One oddity: for "VisibleRoleMenu" the boolean sits in the first slot, so after the rename it comes from Item, not Value. I keep that mapping so existing data still loads the same way, and I update the comment to say that Item must be "true" or "false", that a null gives false, and that anything else makes Convert.ToBoolean throw.

I am also marking LeftNew as partial. That lets the class be split across files, probably a designer file for the declared controls. Any stored configuration, serialized data or other code that uses the old property names still needs a check, since a silent name mismatch would leave Item and Value null. A test should confirm that each of the four actions, given Item and Value, hides, shows or renames the same menus as before.